The project no longer compiles. Enemy scripts such as Eugen call the projectile components' Init methods with named arguments that the current Init signatures no longer accept. These calls need to match the current parameter names so the build succeeds again, and Eugen's circle and range attacks should keep firing with the same values as before.

In Eugen, the circle attack passes startPositionOffet, angleOffset, startAngle and enableAutoAngle to CircleProjectiles.Init. The current Init has parameters named rotationSpeed, attackInterval, angle and isLookDirectionAtStart, so those names no longer resolve. The rangeProjectiles.Init call has the same problem: it uses startPositionOffset, countAtOneTime, intervalTime and intervalCountRange. I could rename the parameters back inside the projectile classes. But Hans, SuperOtto and Paluda are all being moved to the new names, so I'll fix the callers instead of reverting the components.

I keep every value and only change the names. For the circle call, rotationSpeed and attackInterval get 0, angle gets -90 and isLookDirectionAtStart gets true. Since rotationSpeed and attackInterval now have defaults of 0, I could drop them, but I'll pass them explicitly for clarity. For the range call, the 0 goes to angle, and count, interval and intervalCount take the rangeProjectile fields. That mapping is an inference, so I still need to check the RangeProjectiles.Init signature, especially that angle is what the old offset meant. I should also confirm what an attackInterval of 0 does in CircleProjectiles. The test is a clean compile, plus a play check that Eugen's second attack still fires from -90 degrees facing its direction.